The batch scheduling window no longer builds against the current scheduling enums. It still refers to the old names for the appointment trip type, the batch, single and force violation sets, and the run event types. It needs to use the current ones: Appointment; Batch, SingleInsert and Force; Pickup and Dropoff. The scripts button also does nothing when clicked. It should open the saved batch scheduling scripts, which the service runs for a date, so dispatchers can review them. The appointment check, the violation-mode choice and the run abstracts should keep working as before.

The window mixes old and current enum names. The constructor counts selected appointment trips with RunEventEnum.TripType.Appt and hides radioForceReturnToAppt when the count is above zero. The batch run path starts with NViolationSet.SetType.VioSetBatch and switches to VioSetSingle or VioSetForce depending on the radio. The other scheduling path chooses only between batch and single. The run-abstract loop copies a ServiceId for IdleEvent and TripEvent events. The enums elsewhere now use Appointment, Batch, SingleInsert, Force, Pickup and Dropoff; App, for example, now builds its constants with SetType.SingleInsert and matches RunEventType.Dropoff. So this window fails to compile until it follows.

Most of the fix is a mechanical rename, with Batch, SingleInsert and Force for the three violation sets. The abstract filter needs more care. IdleEvent and TripEvent do not map one-to-one onto the new names. Service ids belong to the rider's pickup and dropoff, so I keep exactly those two types and update the comment to match. The wanted rule is pickup and dropoff only. Breaks, built with the Pickup and Dropoff types, go in with them; any other event types stay out of ServiceIdList. I am not adding a lookup table or a compatibility alias for the old names: the enums now have one set of names, and the rest of the project is moving to them.

The scripts button already has a MouseEnter handler but no Click handler. I add one that opens BatchSchScriptsChildWindow as a modal dialog. The dialog gets a TripFilterHolder built from the app's SpaceTypes, FundingSourceList and TripOtherList, each copied with ToList so the dialog cannot change the shared app lists. I still need to check that the XAML wires Click to this handler and that the child window's constructor takes this holder. I also want to check that those three app lists are loaded by the time the button can be clicked, because ToList on a null list would throw.

Tests should pin down these behaviours:
- With at least one selected appointment trip, the force-return radio is collapsed; with none, it is visible.
- On the batch path, each radio maps to Batch, SingleInsert or Force.
- On the second path, batch gives Batch and anything else, force included, falls to SingleInsert.
- A run with pickup, dropoff and other event types puts only the pickup and dropoff service ids into ServiceIdList.
- Clicking the scripts button opens the dialog.